The skyward_leap air jump checks that the player has enough stamina but never actually spends any, so a second jump in the air is free. It should cost the same stamina as a normal ground jump, and a refused jump should still cost nothing.

The air-jump path copies the ground jump's stamina formula: the base usage adjusted by equipment modifiers, passed through the SE manager's ModifyJumpStaminaUsage, then scaled by Game.m_moveStaminaRate and Game.m_staminaRate. The result is used only in the HaveStamina guard. After EffectRuntime.Activate succeeds, the code sets AirJumpUsed and applies velocity, but nothing deducts stamina. To match the ground jump, I need to call UseStamina once activation succeeds. UseStamina probably applies m_staminaRate itself, which is my reading of how the ground jump does it. So I drop m_staminaRate from the stored value, apply it only in the HaveStamina check, and pass the moveStaminaRate-scaled amount to UseStamina. That avoids applying the global rate twice.

Spending after Activate keeps the existing promise that a failed jump costs neither cooldown nor stamina. The test helper should record the stamina drop for the ground jump and for the first air jump. It should assert that the ground cost is positive and that the air cost equals it to three decimals.